On the personal info board, the experience bar can stay hidden even when the player has experience to show. Also, the avatar shows the wrong-size cached photo, and that texture is never freed when the board closes. The bar should appear whenever there is experience, and the small photo should load and be released as a pair.

In the experience update, when totalExp is above zero the code clamps exp and fills m_SpriteExpBar, but it never makes the bar's GameObject active. If some other path has hidden it, probably a zero-total case, the fill changes while nothing shows. I need to activate the bar inside the totalExp > 0 branch. It still needs a look where the bar gets deactivated, so that the two paths agree and stop toggling against each other.

The photo coroutine checks PhotoLoader.JudgeHasTextureLocal for PhotoType.Small, then calls LoadTextureLocal with PhotoType.Big. So it can load a Big texture that the check never confirmed, and a list avatar shows the large image. On teardown only the Small texture is released through ReleaseLocalTexture, so the Big one is never freed. I could also release Big there, but loading Small matches both the check and the intended use. After that, load and release match and the existing comment about the leak is out of date, so I reword it. A test should confirm the bar is active whenever totalExp > 0, and that after the board closes no Big texture for that role is left held.